The scale grids are selected by passing the bare numbers 112 (PV1) and 368 (PV2) to init_scale across many handlers. Comments contradict each other about what these numbers mean. Callers should name which grid they want, so the selection is readable and consistent.

Today init_scale takes a value wider than a byte and compares it against 112 to rebuild dgvScaleData and against 368 to rebuild dgvPV2Scale; any other value does nothing. Every caller repeats those literals: the PV2 units handlers in this file, the startup sequence, file loading, point-count changes, time-base and units handlers. The comments disagree. One calls 112 the offset of CF_PV1Flows in EEPROM_ALIAS_DICT, another calls 368 the byte offset of the PV2 scale display source. Nothing ties the numbers together, so a typo silently does nothing.

I'll expose named values on ScreenSupport for the PV1 and PV2 scales and use them in every call and in both comparisons inside init_scale. I keep the same numeric values so behavior is unchanged. I won't switch to an enum, because that would change the parameter type and every call site's semantics at once. The misleading trailing comment on the PV2 count handler can go. The EEPROM-offset comments on the PV1 calls remain and probably deserve a look. A test should confirm that each named value still rebuilds the right grid and that other values leave both grids untouched.